Across the sheet writers in eSprawozdania.Xml.Writers, the array that collects per-row validation messages before they are written back into the worksheet's error column has inconsistent and meaningless names. In most writers it is called `data2`; in at least one other it is `errorData`. Someone reading or maintaining these writers cannot tell from the name what the array holds, and `data2` sits right next to `data`, which is the actual sheet content. I want one clear, shared name that says this is the error table. Behaviour, output XML and the Excel error column must stay exactly the same.

In this writer, the code reads the range "A2:H" plus the last row id into `data`. It then allocates an object array called `data2`, with one fewer row than `data` and a single column. After the values of a row are converted through `JpkKwota.ToString`, that row's index goes to `setError` together with `data2`. `setError` passes it on to `SetErrorColumn` and sets `bladDanych` when `errorMessage` is not empty. At the end, `data2` is written into "I3:I" plus the last row id, and that range is wrapped. So `data2` is only a buffer for error messages, and nothing in its name says so.

The problem is only with the name, but it matters. `data2` sits beside `data` and invites the guess that it is a second slice of sheet content. The sibling writers make this worse: several use `data2` and one uses `errorData` for the same role. The helper parameters, `setError`, `rozlRoznKwoty` and probably `rozlRoznPozUzyt`, also take `object[,] data2` in some places. A reader moving between files has to confirm each time that these mean the same thing.

I am choosing `errorTable` as the single name. I could have adopted `errorData` from the one file that already differs, but it still echoes `data` too closely. "Table" fits a two-dimensional array that maps one-to-one onto a column range. I am also not pulling the buffer into a shared field or base-class helper, even though every writer repeats the same pattern of allocate, fill, `SetRangeValue`, `RangeWrape`. That would change structure and lifetime, while the aim here is a zero-behaviour rename that is easy to review.

In this file the rename covers:
- the local declaration;
- every `setError` call in the simple branch and in both the RB and RP blocks for the KwotaA/B/C rows at `i`, `i + 1` and `i + 2`;
- the `SetRangeValue` call;
- the parameter of the private `setError` and its forwarding to `SetErrorColumn`.

The same rename has to go through the other writers. That includes:
- their locals;
- the arguments to `rozlRoznKwoty`, `rozlRoznPozUzyt` and `getData`;
- the helper signatures themselves, so no `data2` parameter is left behind a renamed argument.

Whether `SetErrorColumn` in the base class names its own parameter differently still needs a look. Only the call sites must match, since C# binds these calls by position.

There are no real edge cases in logic, because nothing is evaluated differently. The things to watch are mechanical. One is a local that clashes with a parameter of the same new name inside a helper. Another is a leftover `data2` in a file I have not opened yet, which the compiler would not catch. A third is a named-argument call somewhere that uses `data2:`; it would stop compiling and would need updating too. The array's size, `data.GetLength(0) - 1` by 1, and the target ranges stay as they are.

For testing, the useful check is a regression comparison. Run a workbook that contains both valid rows and rows with deliberately bad amounts through the writers before and after the rename. Then assert that the generated XML is byte-identical and that column I (or the configured `errorCol`) holds the same messages in the same rows. That confirms that no call swapped an index or dropped an error while arguments were renamed.